Test comments across the NntpApp test suite cite issue numbers in parentheses, such as "(issue 17.7)" or "(issue 22.5)". These numbers mean nothing to someone reading the tests and will go stale. The comments should describe only the behaviour being checked, so each one reads on its own. Tests and assertions stay as they are.

In this download test, two comments end with an issue reference. One says the task events come one at a time on the window's thread. The other says there is no row for the download folder itself. The assertions after them check exactly those things: every thread recorded in finishedOn is the captured UI thread, and no entry from DownloadHistory's GetAllFiles(false) is an existing directory. The sentence already explains the check, so the parenthesised number only points at a tracker a reader probably cannot reach. I am dropping the reference and keeping the sentence. I am not rewording anything or touching the code.

The same cleanup runs through the other test files: the RAR streaming summary, the password comments, and the repair and join comments. Mixed styles are worse than either one, so I want every "(issue N.N)" gone. Where a reference sits in the middle of a doc summary, the rest of the sentence still has to read well. Nothing behaves differently, so no test needs to change. The suite only has to build and pass as before.